The quotation A4 report's detail band reads item rows and the show-VAT checkbox from the default form instance of frmQuotationDetail. When the open quotation is a different instance, the report prints the wrong lines or VAT choice. The detail band should read from the quotation that is actually being printed, the same way the other quotation report sections now do.

PrintDetail, which handles DetailSection.Format, sets frm to the default instance frmQuotationDetail. It then uses frm.dgvData, indexed by _currentRow, for the description, warranty, qty, unit, price and cash-price cells. It also reads frmQuotationDetail.chkShowVat.Checked straight off that default instance. The related report classes (arQuotationA4, arQuotationA401, arQuotationA403, and the page header of arQuotationA402) are being moved to Support.ReportContext.ActiveDocument.QuotationDetail. That object is the form for the document being printed. If this band keeps the default instance, its rows can come from one form while the header and totals come from another.

I will point frm at Support.ReportContext.ActiveDocument.QuotationDetail and read chkShowVat from that same source. The formatting and the cell names stay as they are. It might be tidier to reuse frm for the checkbox, but either way the value comes from the active document. A test should open a non-default quotation form and print it. It should check that the detail text, qty, price, and cash-versus-plain price selection follow that form's grid and checkbox. ActiveDocument probably has to be set before the report runs. That still needs a look.